The margin pledge ISIN screen does not line up with the rest of the transactions module. Its holdings lookup and its ISIN check call the transactions service through a name, TransactionsSrvClient, that differs from the one the screen's other code probably uses. This leaves the screen broken or hard to trust. Both lookups should go through the screen's one transactions service client and behave as they do today. Holdings should still be fetched as of the day before the transaction date, and ISIN check replies should still match the row being edited.

Right now GetHoldingDetails raises IsLoading, hooks Transaction_GetHoldingDetailsCompleted onto TransactionsSrvClient and calls GetHoldingDetailsAsync. It passes the selected firm, the pledgor BOID from ConvertToBOID, the financial year and PledgeData.DTRANSACTIONDATE.AddDays(-1). When the ISIN column is edited, the cell-change handler calls CheckISINDetails on the code, raises IsLoading, hooks Transaction_CheckISINDetailsCompleted and calls CheckISINDetailsAsync with the code and dgvISINView.FocusedRowHandle. Both go through TransactionsSrvClient. The screen's service member is most likely TransactionsSrv, so these two spots point at a name that should not be there.

I'll point both the event subscriptions and the async calls at TransactionsSrv. I won't add a second client or an alias under the old name, because then the screen would have two names for one service. The arguments, the completed handlers and the IsLoading handling stay as they are, so only the client reference changes. Related screens need the same kind of cleanup. The pledge creation form moves to curWindowType, mPledgeParam and dpFirmNo.SelectedFirmNumber. The instructions screen sends CheckISINDetailsAsync, GetNSDLDPNameAsync and GetCMIDNameAsync through _TransactionsSrvClient instead of _HelpersSrvClient. The opening balance master refers to Company.Current directly. I still need to search the rest of this file, including the CEXCHANGEDID branch and the completed handlers, for any other use of TransactionsSrvClient.

A test should check that the holdings request still sends the transaction date minus one day. It should also check that the ISIN check reply comes back with the focused row handle, so the result lands on the right row. And IsLoading should be raised before each wait.